In BlueprintsContext, the two places that compute a blueprint set's score type wrap an enum-plus-index expression in an explicit cast to Score.ScoreType that adds nothing. This clutters the code and probably raises a redundant-cast warning. Please remove that noise without changing which score type is picked.

Both the score-refresh code and the blueprint-list rebuild work out the score type by adding ActiveSetIndex to Score.ScoreType.TotalBlueprintScore. They then cast the result back to Score.ScoreType. In C#, adding an integral value to an enum already yields the enum type, so the outer cast is a no-op. That assumes ActiveSetIndex is an int or another type that converts implicitly to the enum's underlying type, which I still need to check. The existing comment says this offset scheme depends on the sets being declared one after another in Score.ScoreType. That assumption is untouched.

I am dropping the cast in both places rather than pulling the computation into a helper, because the goal is only to remove noise, not to restructure the code. The tag passed to ScoreToTag, and everything after it, should be unchanged. No new test is needed. An existing check that each set index maps to the expected ScoreType value would confirm nothing moved.